Under Mono on Linux, the two buttons that open the vendor's web pages do nothing useful. One goes to the members page with the typed licence key, the other to the home page. The browser should open on these pages off Windows too, as it already does on Windows, without changing how Windows behaves.

Today both handlers call Process.Start with a bare web address and rely on the shell to open it. That works on Windows. Mono does not pass a web address on to the desktop's opener, so nothing opens. Off Windows I want xdg-open started with the address as its argument.

To tell the two cases apart I test IO.Path.DirectorySeparatorChar against a backslash. That check is cheap, and it matches the way the program already handles separators elsewhere under Mono. Windows keeps the exact call it has now. In the registration handler the address carries licenseText.Text, so I quote it for the xdg-open argument. The home-page address is fixed, so it needs no quoting. Both handlers keep their existing On Error path, so a missing xdg-open shows the usual message box rather than crashing. A test should check that each button, off Windows, starts xdg-open with the right address, and that the Windows branch is unchanged. It probably needs to stub out or intercept the process launch, because otherwise the test would really open a browser.